After a POS sale completes, the receipt loses its external payment note, because clearing the cart wipes it before the receipt is shown. The sales lookup for the workspace also returns up to 100 recent sales instead of just the one just completed. Both should reflect only the sale just made.

When a sale finishes, the code captures receipt values and then calls ClearPosCartAfterPaymentAsync. The comment notes that this clear resets _receiptPayload and the cart, and it probably also resets ReceiptExternalPaymentNote. Then CloseCompleteModal runs and ShowReceipt is set to true, so the receipt opens with the note gone. I'll hold the note in a local before the clear and assign it back afterward. That matches how the other receipt values are already captured ahead of the clear, and it avoids changing what the clear does for its other callers. I still need to check that nothing between the restore and the receipt display clears the note again.

Further down, when _effectiveWorkspaceId has a value, latestSales pulls every sale in the workspace, ordered by CompletedAt, and takes up to 100. I'll add a filter on x.Id == saleId alongside the workspace filter, so only the completed sale is loaded. The ordering and Take(100) become harmless once the filter is in place. A test should complete a sale with an external payment note and confirm that the receipt shows the note. It should also check that latestSales holds only that sale when the workspace has other sales.